Several small defects in the query and report-generation code need fixing together. First, inch and point measurements written into the report definition follow the machine's culture, so on a comma-decimal locale they come out as "1,50in", which the consumer does not accept. Second, report parameters silently stop filtering when the query has no WHERE clause, and a trailing GROUP BY or ORDER BY should stay after the filter. Third, looking up a column's table can throw when the column is not referenced as table.column. Fourth, "Integrated Security=SSPI" should count as integrated security.

Right now AsInches and AsPoints call string.Format with "{0:F}" and no format provider, so the current culture picks the decimal separator. Report measurement strings have to use a dot whatever the user's locale is. The smallest fix is to pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization. "F" still gives two decimals, so only the separator changes.

The parameter-injection method splits the query with "(.*?)\s+WHERE\s+(.*)". With no WHERE the match fails, Groups[1].Captures[0] throws, and the catch returns the query unchanged. The parameters are then declared but never applied. I could add a separate branch for queries without a WHERE, but one pattern that makes WHERE optional and also captures a trailing GROUP BY or ORDER BY keeps all of this in one place. The new pattern is anchored with ^ and \z. The WHERE body becomes lazy and optional, and a third optional group takes GROUP BY or ORDER BY and everything after it. Without that third group, a filter appended to the end would land after an ORDER BY and give invalid SQL. The first group stays lazy, so splitting still happens at the earliest WHERE, as the existing comment says. I read group 2 through Value rather than Captures[0] because it may be unmatched. When group 2 did not succeed, the loop has left a dangling " AND ", so I cut that many characters off the builder's length. I then always append group 3's value, which is empty when there is no such clause. One edge case is a query with no parameters and no WHERE: cutting " AND ".Length characters then eats into " WHERE ", so the builder would end in " W". I need to check whether callers only reach this code when parameters exist. Another is a GROUP BY inside a subquery before the main WHERE. The lazy matching may split in the wrong place there, and a test should cover it.

In the table-name lookup, the guard tests m.Groups.Count > 1. That is true whether or not the match succeeded, so a miss throws on Captures[0]. Checking m.Success instead gives the documented false return.

For the connection string, _ParseToBoolean falls back to a switch when Convert.ToBoolean throws. Only "YES" maps to true there, so "SSPI" currently gives false even though the pair is still passed through. I am adding an "SSPI" case and trimming before ToUpper, so padded values such as " yes " also match, in line with the whitespace tolerance Convert.ToBoolean already has. The comment says a null input returns false without throwing. Calling Trim in the catch would throw on null, but Convert.ToBoolean(null) does not throw, so the catch is never reached for null.

I am also updating the comments in AsInches, the injection try block, the lookup guard and the INTEGRATED SECURITY case. Their old text describes the failure behaviour that this change removes.

Tests should cover the following. On a comma-decimal culture, the format methods give "1.50in" and "12.00pt". Parameter injection handles a query with no WHERE, one with a WHERE, one with a WHERE plus ORDER BY, and one with GROUP BY but no WHERE, and the trailing clause stays last in each case. The table lookup returns false without throwing when there is no table.column reference. _ParseToBoolean returns true for "SSPI", "sspi" and " yes ".